On the NSF import screen, payments that resolved cleanly show their exception as "None", which reads like a missing value rather than a clear status. They should read "No Exception", next to labels such as "Return Code Not Found". A file with no header record is also saved without any warning to the user. It should raise a Warning with "The file has no header record." Reopening a saved activity and rerunning its unresolved payments should work straight from the opened screen without any error result.

The exception label shown in the detail grids probably comes from the `NSFProcessException` enum name, so the zero member `None` surfaces as "None". I am renaming it to `NoException` and updating every comparison that uses it. That covers `SetException`, `ResolveReturnCode`, the guard before the account and payment lookup, and the save path that writes DBNull for the no-exception case. I prefer this to mapping the value to a display string in the applet, because the enum name seems to be what the grid already renders. Because the zero value still means "no exception", stored rows are unaffected. Separately, `ProcessNSFImportActivity` sets `FileHeaderRecordMissing` and the description for a headerless file but adds nothing to the result. I am adding a Warning result with that description, and the doc comment should say so.

The applet tests currently drive the rerun with the applet still open from the first run, and they fire tabs just to get grids to render. I want the rerun test to clear the desktop, open `NSFCreateImportApplet` on activity 2, then switch to the unresolved tab, select all and rerun. It should assert 3 resolved rows labelled "| No Exception |", 1 unresolved row labelled "| Return Code Not Found |", 0 exception rows, and no RESULT line in the output. It should still check the resolved and rerun flags on detail 4. The read-only display test should open and show directly. I probably also need to check any other code or tests that reference `NSFProcessException.None`.